Typing something that is not a number, such as "abc", into the find-duration box in the manage-activity window and clicking "Første ledige" should be refused politely. The user should get a message box titled "Søgning", and the window should never throw. Nothing currently guards this, so a change to the search path could quietly turn a bad entry into a crash.

The search behind "Første ledige" reads the duration the user types into textBoxFindDuration. Whether the production code already handles a non-numeric value well is something I want pinned, not assumed. I'll write a test in the existing test class. It uses LogIn. It creates an ActivityObject through DataManagerFactory.activityDataManager: six days out at 9:00, thirty minutes long, chair 1, the logged-in user as primary dentist, STATUS_INFORMED, booking type 600000002. It opens ManageActivityUIP with that activity, puts "abc" into the duration box, and clicks buttonFindFirstTimeSlot through IButtonControl.PerformClick. That click path is probably the same one a real user hits.

The hard part is the message box. It is modal, so PerformClick blocks until it closes. I'll start a WinForms Timer before the click. Its ticks should still run inside the modal loop. Each tick looks through Application.OpenForms for a form whose type name contains "MessageBox", records its Text, and closes it. Matching on the type name is a guess that the project shows its own message-box form. That needs a look, because a native MessageBox.Show would not appear in OpenForms and the test would hang. Wrapping the click in Assert.DoesNotThrow catches an exception. Asserting the recorded title equals "Søgning" catches the case where no box appears and message stays null. The timer is stopped afterwards so it cannot leak into later tests.